The record classes in FlexCel.XlsAdapter that derive from ButtonMixin name their base class without a namespace. That makes the intended base, the one in FlexCel.Core, easy to lose if another ButtonMixin becomes visible to these files. Every such record should keep deriving from the FlexCel.Core class regardless of what else is in scope.

Right now classes like _Default, ActionEndpoint, PricedOrder, ExportSym and many others declare their base as plain ButtonMixin. They rely on name lookup, through a using of FlexCel.Core where one exists, to find the core base class. Inside namespace FlexCel.XlsAdapter, C# checks that namespace before any using directive. So a ButtonMixin declared in the adapter namespace, or a second imported one, would either be chosen silently or cause an ambiguity error. The constructors would then hand their (int, byte[], DebuggerObject) arguments to the wrong base. I don't want to rename anything, and I don't want to add an alias per file. The narrowest fix is to write FlexCel.Core.ButtonMixin in every base list.

All derived records have to change the same way, including the files not opened here. I'll search the whole project for any other remaining unqualified uses of ButtonMixin. The constructor bodies and base calls stay as they are. A test should check, by reflection, that each of these record types has FlexCel.Core.ButtonMixin as its base type. Beyond that, a clean build is the main check.